The rating prompt's "last shown" date is stored as text in whatever culture the device has at the time. If the culture changes between runs, for example to a Thai calendar, the stored date reads back wrong or fails to parse, and the seven-day wait after asking breaks. The date should read back the same under any culture.

Separately, the manager keeps reacting to event tokens after its owner is destroyed, and it stays alive through the static event.

The LastShown setter writes value.ToString(), and the getter reads it back with DateTime.Parse(dateString). Both use the current culture. A date written under en-US and parsed under th-TH gives a different year or throws, so after a restart with another culture the seven-day wait is judged wrongly. I'll write the value with the "o" round-trip format and CultureInfo.InvariantCulture, and parse it with the invariant culture and DateTimeStyles.RoundtripKind, which also keeps the DateTime kind. A value stored earlier in the old culture-dependent form may still be on devices and probably fails to parse under the new format. It's worth deciding whether to fall back to the old parse or to treat it as missing. The test should set en-US, ask once, quit, switch to th-TH, restart, and assert that no second ask comes. It should restore the culture in a finally block.

HandleRecievedNewEventToken hangs off the static EdwinServerEventHandler.RecievedNewNonRegisteredEventToken. After the owning MonoBehaviour (_anyMB) is destroyed, the static event still holds the manager and keeps calling it. I'll check for _anyMB == null at the top of the handler, unsubscribe there, and return. That avoids a separate teardown hook whose call order I'd have to confirm.